This powered component no longer compiles against the reworked power drain API. The drain stopped exposing a power-level value and a value-changed event, and CsTag no longer takes a name in its constructor. The component needs to compile again and keep its powered-state behaviour.

Right now the component treats itself as powered when PowerDrain.PowerLevel.Current is at or above PowerLevel.Maximum. It subscribes SetState to PowerDrain.OnValueChanged, and it builds its default "Power" tag by passing the name to the CsTag constructor. After the drain rework, the same check reads as power used against power wanted: I compare PowerDrain.PowerUsed() against PowerDrain.PowerWanted.Value with the same >= test. That keeps "full" meaning the drain is getting everything it asks for. The state event I need is the drain's IsOn.OnChange, so SetState hooks onto that. Its signature probably has to match what SetState takes, and I still need to check that. CsTag now gets its name through an object initializer. I keep the ignorePowerSystem guard and keep subscribing before startOff runs.

One edge case: when PowerWanted.Value is zero, IsPowered is true as long as PowerUsed() is non-negative. That matches the old behaviour when the maximum was zero. The other thing to watch is that IsOn can flip at a different moment than the old level event did. A test should check that IsPowered agrees with used >= wanted, that toggling IsOn drives SetState, and that the default tag is named "Power".